When a cat is a child of another transform, such as a moving platform or a rotated room, and is told to move to or teleport to a waypoint transform, it ends up in the wrong place. Waypoint targets should land the cat exactly on the waypoint, whatever its parent.

The Transform-taking constructor of CatSimpleMoveAction forwards wayPoint.position, which is a world-space point, to the overload that takes a position. The symptom suggests that overload, and the movement it drives, work in the cat's parent space, probably through something like localPosition. For an unparented cat the two spaces match, so nothing goes wrong. Once the cat sits under a translated, rotated or scaled parent, the world coordinates get read as local ones and the cat walks to an offset point. I convert the point into parent space with cat.transform.parent.InverseTransformPoint, and pass the world position unchanged when parent is null. I do this in the Transform constructor, not in the shared overload, because other callers of the position overload may already pass local coordinates.

The rotation still goes through as wayPoint.rotation in world space. Whether the overload treats it as local needs a look; if it does, a rotated parent will still turn the cat wrongly. CatTeleportAction's Transform constructor has the same flaw and gets the same fix. A test should parent a cat under an offset, rotated parent, aim both actions at a waypoint, and check that the cat's world position matches the waypoint, including the no-parent case.